The server manager no longer builds against the reworked device info model and verification device enum. A terminal's connect event should report the same online flag and version fields that the status list and device info replies use, so callers read one consistent shape.

Today TiaraBrokerOnConnected builds a DeviceInfoModel with the named arguments hardwareId and isConnected. The user-id verification reply stamps response.Device with VerificationDevices.UserId. The model now carries version and isOnline, and the enum member is Id, so these call sites are probably what breaks the build. I keep the behaviour and only rename. The connect event still passes an empty string, because the version is not known at connect time, and still sets the online flag to true. The null-conditional reads of the client's endpoint and ClientId stay. The verification path still overwrites whatever Device the caller set before publishing, and a null response still publishes nothing. I also change the comment, which now talks about the version and not the hardware id.

Other users of the old member names, including the status list, still need a look. A test should check that the opened event reports the terminal's loopback address and IsOnline as true, and that the closed event gives back the terminal name.